When I export a selection to Excel, the initial and comparison sheets lose their "Initial Year" and "Comparison Year" lines. The "Created using STEP Version…" note that is written later goes into the same top cell on every sheet and replaces the year line. Users then cannot tell from the workbook which year a sheet covers. Each sheet should keep the creation note, the year line and the scenario line on separate rows, so that all three survive in the output.

The export writes the initial sheet (oSheet3) and the comparison sheet (oSheet1) in two branches. If Interpolate is set, the year comes from Int_Year_1/Int_Year_2 and the scenario line says which two years it was interpolated from. Otherwise the year comes from Year1/Year2 and the scenario from ComboBox3/ComboBox4. Both branches put the year in A1 and the scenario in A2. Much later, the creation note ("Created using STEP Version…", with the dataset names when Datasets = 2) is written to A1 on all four sheets. The existing comment even says that this replaces the year line. So the year is always lost on these two sheets.

I could move the creation note somewhere else. But it is written to all four sheets the same way, and A1 is the natural place for a provenance header. The smaller fix is to move the year and scenario down to A2 and A3 in both branches of both sheets. The column headers begin at row 7 (oSheet1 writes "Selection" into A7), so rows 2 and 3 are free. Leaving the layout below unchanged is probably why this is safe. Still, anything that reads these sheets and expects the scenario in A2 or the year in A1 needs a look. The outdated comment above the creation-note block also has to change, because it would now describe a clash that no longer happens.

The test should pin down that the initial sheet's second row holds "Initial Year: 2007" for a non-interpolated CAROWN run with a 2007 base. That proves the year line survives the later A1 write. A matching check on the comparison sheet and on an interpolated run would also be worthwhile.